The AdPriceBill domain entity cannot carry the input's PrePriceNum or its AdjustType, so neither value is written with the bill header. Both should be stored with the header so the saved bill keeps what the user entered and its validator checked.

The entity in the AdPriceBill domain namespace has header fields such as IsAppended and the date fields, but nothing for PrePriceNum or AdjustType. The input carries both, and its validator checks that AdjustType is 0, 1 or 2. When the input is mapped to the entity, those two values have nowhere to go, so they are probably dropped before the header is written. I am adding two plain int properties with the same names as on the input, so name-based mapping picks them up. I am not making them nullable, because the validator already limits AdjustType. I still need to look at the header insert and update code, and probably the table columns, to confirm both fields reach storage.

The using for the user-defined entity namespace moves from CommonModules.Validation.UserParam.Dto.Entity to BillPublicService.UserDefine.Entity. I am changing it here to match the other entity files. A test should save a bill with each AdjustType value and a given PrePriceNum, then read the header back and find both unchanged.